The lab results query that feeds the EMR print preview should run reliably on the database we use. It should return every result with its panic range as numbers, and show zero when a result has no panic limits or no result row yet. At present the way the panic columns are converted probably keeps the query from working on our engine, so lab results cannot be previewed or printed. That blocks clinicians from seeing results and panic flags. The query's columns and their names must stay the same.

The query joins bill items to their bills, procedures, groups and results, with a LEFT JOIN to LAB_RESULT. It then defaults the panic limits with CAST(IFNULL(R.PANIC_FROM, 0) AS REAL) and the same form for PANIC_TO. My guess is that the cast is the fault. Not every SQL dialect accepts REAL as a CAST target. MySQL before 8.0.17, for example, rejects it, and the IFNULL calls elsewhere in this statement suggest a dialect of that kind. If so, the whole statement fails rather than just the panic columns.

I could switch the cast to another target type, such as DECIMAL or DOUBLE. But DECIMAL without a precision may round the limits, and DOUBLE as a cast target depends on the server version. I'll drop the cast and write the default as a decimal literal instead: IFNULL(R.PANIC_FROM, 0.0), and the same for PANIC_TO. The fallback is then numeric with a fractional part, and stored values pass through as their column type. I keep the aliases panic_from and panic_to in lower case, so whatever reads them by name needs no change. I still need to check the column types of PANIC_FROM and PANIC_TO. If either is stored as text, removing the cast means callers receive strings, and the code that compares results against panic limits would need a look.

For edge cases, an item with no result row comes through the LEFT JOIN with NULLs, so both limits should become 0.0. The same goes for a result whose panic fields are empty. A test should run the query for a bill holding three things: a result with real panic limits, including fractional ones, a result with null limits, and an item with no result yet. It should check that the query runs and that all three return the expected numeric values under the same column names.